When an intake without a patient number is sent to BeterSys, the user may confirm that an existing patient with the same birth date is the same person. That confirmation has to link the customer to that patient and leave the patient's address record as it is. There should be no error message about PAdrNummer, and no second or altered address row. Right now this path is not covered, so a fault here would go unnoticed, and a broken link or bad address data directly corrupts the patient dossier.

The J11 tests drive the intake screen end to end. They start a context, create an intake, open the list, click the edit cell in dgvSelect, wait for FrmCRMIntakeMaint and then press knBeterSys. The existing cases cover intakes with and without a patient number. What nobody checks is the branch where the customer's birth date matches a patient who already has an address and the user answers "Ja". In that branch the code probably reuses the found patient's number but may still try to write or renumber an address. That would surface as a message mentioning PAdrNummer, or as an address row that is duplicated or overwritten. I still need to read the BeterSys handler to see exactly what it does there.

I'm pinning the behaviour with a test rather than only reading the handler, because the visible symptom is a dialog plus database state. The Database.Dialogen helper lets me answer Yes and collect every message in one go. I seed customer 662 with birth date 1975-03-04, and patient 763 with the same date and PAdrNummer 7631. I also add one BS01PatientAdres row, 7631 'Dorpsstraat'. After the click I wait until the selected tab name contains "Patient", so the dossier is open before I assert anything.

The test has to check three things. No collected message contains "PAdrNummer". CustomerBeterSys for 662 becomes 763. The whole BS01PatientAdres table, joined into one string, is exactly "7631 Dorpsstraat". That last check catches both an extra inserted address and an overwritten one. I also wait first for tbPatientNummer to read "0", so the test really starts from an intake with no patient.